Checking whether a market is on a watchlist only works one market at a time, and it only returns a yes/no answer. Market list screens need the "on watchlist" flag shown for every market they display. The check should take a whole set of market items at once and mark each one with whether it appears on any of the user's watchlists. This keeps the displayed state consistent without the caller checking each market separately.

Right now `MarketOnWatchlistAvailableCheckAction` is a `GuardedResultAction<MarketId, bool>`. Its `Execute` loads every watchlist through `_watchlistsService.GetAll` and returns whether any of them `HasMarket` the given id. A screen that shows many markets has to call it once per market, which calls `GetAll` every time, and then copy each result onto its presentation object itself. I want to turn it into a `GuardedAction<IEnumerable<IMarketPO>>`. `ExecuteCoreAsync` loads the watchlists once through `GetWatchlistsAsync`, walks the items, and writes `IsOnWatchlist` straight onto each `IMarketPO`. The match compares ids from `watchlist.Markets` against `marketPo.WatchlistMarket.Id`, because the presentation object carries a watchlist market rather than a `MarketId`, so `HasMarket(MarketId)` no longer fits.

Several other things have to change with it. The `IMarketOnWatchlistAvailableCheckAction` interface needs the new shape, and since the Contracts.Actions import goes away it probably now lives under the Mobile Core actions namespace. The service needs to expose `GetWatchlistsAsync`, and every caller that used the bool result needs updating. On edge cases: the flag is assigned both ways, so an item that was marked true and has since been removed flips back to false. An empty input still triggers one fetch. The input is enumerated only once. A null `WatchlistMarket` would throw, so I still need to check whether that can happen. Tests should cover mixed items where some markets are on a watchlist and some are not, a previously-true item being reset, no watchlists at all giving all false, and the service being called exactly once per run.